When extra tax tokens are converted to money, the run currency goes up by the full amount, e.g. 15000 for a single box. The game counts run currency in thousands (K), so the payout comes out a thousand times too large. The amount added should match the K units the game uses elsewhere.

Right now the conversion computes `give` as the number of extra tokens times the per-box value in K, capped by the remaining per-level budget. It then adds `give` straight to `SemiFunc.StatGetRunCurrency()`. Run currency is in K, like the pull's costs, so a 15000 grant shows up as 15000K. I'll keep `give` and the budget tracking (`_currencyGrantedThisCycle`, `cap`) in raw units, so the cap logic doesn't change. Only the value written to the stat, and the new currency shown in the log, get divided by 1000. Integer division truncates, but per-box values seem to be whole thousands, so that should be fine. I'll put a comment on the unit and make the log show old and new currency with a K suffix.

The tests read `Money` from the run currency, so each expected value shrinks by 1000. Two boxes at 15 gives 30. The cap lands at 50. Nine at 4 adds 36 after `level`. Those tests should still show that the cap holds, that payment happens only once per level, and that disabling `ConvertTokensToCurrency` leaves money at 50 and keeps the tokens as cosmetics.